In team spawning, the player who is listed first in the team spawn list never gets matched to a spawn point. Only the entries after it are checked, so that player ends up without their assigned location. Every player, including the first, should spawn at their own team spawn location.

Both spawn-assignment blocks in GamePlayManager only run when activeSpawnLocations.Length equals numberOfPlayers. They then loop from loopIndex = 1 up to but not including numberOfPlayers, comparing playersInTeamSpawnsIPs[loopIndex] with the local Photon ID cast to byte. Starting at 1 skips index 0. So the local player whose ID sits in the first slot never matches, and no spawn point is picked for them. Both loops have the same off-by-one, so I start both at 0. The upper bound is already correct for zero-based arrays.

The byte cast is a separate matter. The comment notes that IDs above 255 wrap before the comparison, and I leave that alone here. I should still check what happens after each loop when nothing matches, and whether any code depended on index 0 being skipped. That could be, say, a reserved or host slot, which I would probably find in how playersInTeamSpawnsIPs is filled.

A test should put the local player's ID at index 0 and check that they get activeSpawnLocations[0]. It should also check that the players at the other indices still get their own spawns.